The DTO equality checks treat two objects as equal whenever their combined hash codes match. This means distinct records can compare equal after a hash collision. Equality should instead reflect the actual field values that define each DTO. Comparisons, deduplication and change detection depend on that.

Right now Equals rejects null and other types, then returns this.GetHashCode() == ((IDataBase)other).GetHashCode(). A hash code is a lossy summary of twelve fields folded into one int. Two different signatory records, for example with the same company but different cpf_pes or different flags, can collide and be reported as equal. That breaks the Equals contract. Equal hashes are only a necessary condition for equality, not a sufficient one. The cast to IDataBase also ties equality to an unrelated interface.

I'll compare the same twelve fields GetHashCode combines directly: Empresa_epr, CGC_emp, Desc_emp, cpf_pes, nome_pes, Descr_cad, CodQualifAssinante_epr, and the five responsibility flags. That keeps Equals and GetHashCode consistent. Using == on strings gives ordinal value comparison and handles nulls. The sibling DTOs need the same treatment. A test should build two instances that differ in a single field and assert they are not equal. It should also check that identical instances are equal and hash the same.